When a second death message arrives while one is still on screen, the replacement isn't clean. The earlier message's fade can keep running, so the two fight over the opacity, and the new message can vanish when the old one's timer ends. Each new message should fully replace the one showing, fading in and lasting its full time.

Right now `DoShow` calls `StopCoroutine("DoShow")` whenever `text` is non-null. That by-name stop only reaches coroutines that were started by name. If callers start it with an `IEnumerator`, which is probably the case and I still need to check, the older run is never stopped. It keeps writing `alpha` and eventually sets `text` to null, which hides the newer message early. Stopping by name from inside the new coroutine is also fragile, because it could reach itself depending on how it was started.

Rather than change every caller to keep a `Coroutine` handle, I'll have each run take a fresh number from an `int` counter, `shown`, and compare it after every yield: each frame of both fade loops and the 8-second `WaitForSeconds`. When the run sees that it is stale, it exits without touching `text` or `alpha`. A stale run still sits in its wait until the 8 seconds are up, which is harmless. A test should show two messages in quick succession and check that the second fades in, stays opaque for its full time, and is not cleared when the first one's timer would have ended.